The small code-built dialogs, the financial analysis dialog among them, each repeat the same window setup: a fixed border, no maximize or minimize, no taskbar entry, centred on the owner, sized to their fields, and a right-aligned OK and "Отмена" row that answers Enter and Esc. Any tweak has to be copied by hand into every dialog, and they can drift apart. These dialogs should share one arrangement while looking and behaving exactly as they do now.

Today the financial analysis constructor sets the window up itself. It sets FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and uses CenterParent. It then builds a Cancel button with DialogResult.Cancel and a right-to-left FlowLayoutPanel docked at the bottom holding Cancel and OK. It adds the fields table, then the buttons, sets AcceptButton and CancelButton, and ends with AutoSize and GrowAndShrink. GroupDialog, PawnForm, ClaimHistoryDialog and PercentRateDialog carry the same block almost word for word. I want one shared helper that takes the form, the filled TableLayoutPanel and the OK button, and does all of that. Each dialog keeps only what differs: its fields, its OK caption or enabled state, and its own OnOkClick handler.

The details that must stay the same are the add order, layout first and buttons second, so that the Fill and Bottom docking resolve as before, and Cancel then OK inside the right-to-left flow. Setting the window properties before the controls are added, not after, should make no visible difference. The call needs the CreditorClaims qualifier here, since this dialog probably isn't inside that namespace. The other four dialogs move to the same call. A test should confirm that Enter runs OnOkClick, so a rate that is not a number still keeps the dialog open. It should also confirm that Esc closes the dialog with Cancel, and that the border, taskbar and sizing settings match what they were before.